When the holding or transaction query returns no data set and the caller has not asked for a "No Records Found" error, the loaders crash with a null reference instead of returning an empty list. Separately, the combined holding-and-transaction package always fetches transactions as if all holdings were requested, ignoring the caller's choice. Both should behave as the caller asks.

Both list loaders check `RaiseMessageForkNullData && _DataSet == null` and throw "No Records Found" only when that flag is set. When the flag is false they go straight on to `_DataSet.Tables.Count`, so a null `_DataSet` throws a NullReferenceException. That defeats the flag's purpose, since a caller who turns it off expects an empty result. I'll add a null check to the table-count test in both the holding loader and the "TransInfo" loader, so a null data set falls through to the empty list just as a data set without the named table already does. I'm not changing the null check to throw unconditionally, because the flag would then mean nothing.

In the packaging method, the holding list comes from `LoadHoldingList(..., true, false, "")`, but the transaction call passes a hard-coded `true` where the method's `vAllHolding` argument belongs. That is probably a copy slip, so I'll pass `vAllHolding` through. I'm leaving the `LoadHoldingList` call's own `true` alone; whether it should also follow `vAllHolding` is worth a separate look. Tests should check that a null data set with the flag off gives an empty list from both loaders and still throws with the flag on, and that `vAllHolding = false` reaches the transaction query.